The console start-up for the game does not start the game at all. It runs the frame loop and accepts tap, press, wait, tree and quit, but nothing ever builds the boot scene, so there is nothing to play. It also has no way to press the back key or to pause and resume the app. Nothing says which scene is on screen, and the tree listing gives only names, so buttons and text cannot be read. The start should boot the game and announce each new scene. It should accept back, pause and resume commands, and the tree should show each object's sprite name and label text.

Right now Main prints the command list and goes straight into the read loop. Each command is handled, then UnityHost.Run(0.5f) advances half a second. Nothing creates the boot scene, so the loop runs frames over an empty world. The tree command walks the transforms and prints each name, indented by depth and marked "(inactive)" when needed, and nothing else. There is no Escape key and no pause or resume path, so the global behaviour of GameMainController cannot be reached by hand. That covers saving on pause, re-checking the daily present on resume, and saving and quitting on back from the home scene.

The boot scene builder now exists as Boot.Start, which registers the prefabs and builds and activates the roots. Main calls it before the loop and then runs half a second so the game can enter its first scene before the first prompt. The tests take the same approach, with a longer run after Boot.Start.

To report scenes, I can't rely on UnityHost.Run alone, because I need to check after every frame. I'm adding a local Run that steps UnityHost.Frame(UnityHost.FrameTime) until the seconds are used up or QuitRequested is set. After each frame it looks up the GameSceneManagerBase under GameMainController.SharedController and prints "Scene: " plus its SceneId whenever the object differs from the last one shown. It compares the manager object, not the id, so re-entering the same scene id with a fresh manager is still reported. SharedController can be null before boot finishes, so the lookup uses ?. and a null scene is skipped. The loop bound subtracts a small epsilon so float accumulation doesn't add an extra frame. Stopping on QuitRequested matters for back on the home scene, which quits. Every existing UnityHost.Run call here, the wait command and the per-command half second, moves to the local Run so no scene change slips by unreported.

Back sets Escape down, runs exactly one frame so the game sees the key, then releases it. The usual half second follows, as for every command. Pause and resume call UnityHost.ApplicationPause with true and false. These match the Back helper and the pause test in the new GameTest and BootTests. The command list in the help line grows to name back, pause and resume, since users type them.

In the tree, each shown object's line gains " sprite=" plus spriteName when it has a UISprite. It gains text="…" when it has a UILabel. The newline moves to the end of that block. Filtering by name and the depth rules stay as they are. Boot builds buttons as sprites named after their ids with lowercase sprite names, so this makes states like pressed sprites and labels visible from the console.

The tests under GameTest already fix the game-side behaviour: the boot scene reaching Main, pause saving the record, and back quitting. For the start itself, a check should confirm that launching prints the Main scene id once. It should show that back on the home scene ends the loop without running further frames, and that tree output includes sprite and text fields.